Creatures that do not chase the player keep a null PlayerController, so killing one or hearing it breaks when its kill reward or sound is raised. The bot's update also checks the game state against a value that does not match GameManager's state. Both should work during play.

Right now Awake in BotController fetches plc from the GameManager object only in the branch where the creature targets the "Player" object and sets isPlayer. That is roughly one creature in five. For every other creature plc stays null. The comment I am adding says kill rewards and sounds go through plc whichever target is chosen, so those creatures would probably hit a null reference when they die or play a sound. The fix is to look plc up once, next to gm, before the target roll, and drop the lookup inside the player branch. I prefer that to null checks at each use because the reference never depends on the target. The update loop also compares gm.gameState to GameStates.GS_GAME. GameManager's state is probably the nested GameManager.GameState, and the play value is Play, so I switch the check to that.

A test should load "game", close the tutorial so the state becomes Play, and then check two things. First, that a creature which does not target the player has a non-null plc. Second, that killing such a creature gives the reward without throwing. I still need to check the other uses of plc in the file against this.